The shop tests drive the game through a separate player harness that boots from a server address, replays scripted tap lines, and gives up after 20 seconds of wall-clock time. That is not how the game actually runs: the real scene manager on the main camera, the store callbacks, the downloaded resource pack and the local save file are bypassed or left shared between tests. The tests should run the same per-frame loop Unity runs, with taps arriving as real mouse input. Waits should be bounded by frames, not time, and failures should say which server requests were made.

Today each test builds a `Player` with the loopback server URL and boots it. `Tap` appends a "frame tap x y" line to the player and steps twice. `Steps` asserts that `m_player.Step()` has not quit. `Until` loops against a 20-second `DateTime` limit. Whatever the player does internally, the tests never exercise the object Unity actually loads, which is a camera carrying `ValteRioSceneManager` that starts its `MenuScene` from `Awake`. Wall-clock limits also make a slow machine fail where a fast one passes.

My plan is to build that scene directly. In the constructor I create a "Main Camera" GameObject with a `Camera` and the scene manager, and send it `Awake`. Anything the player used to set up now has to be set up explicitly. The server URL goes through `NetworkSetting.Awake`. `LocalSaveData.SAVE_FILE_PATH` points inside the temp directory so tests do not share a save file. `AndroidStoreManager` gets `is_init = false` and `reset()` next to the existing `AndroidStore.Clear()`. The menu animation pack, `header_ggene_break.cpk` under the replies' files directory, is bound through `FileLoader.addBindCpk`, as it would be after a download. The font singleton needs to exist before any scene draws, and it only needs creating once, so a static constructor guarded by `getInstance() == null` fits. `Dispose` must destroy the camera, or a later test could end up with two scene managers alive.

One frame should mirror the player loop. It advances `Input`, applies an optional input change, delivers `AndroidStore.SendMessages()`, sends `Update` and then `OnPostRender` to the camera, and sleeps briefly so the server thread can run. A tap becomes two frames, button down and then button up. The position is converted from game coordinates into screen coordinates using `x_par`, `y_par` and the touch offsets, with y flipped against `WINDOW_HEIGHT` because Unity's mouse origin is at the bottom. I would rather feed real input than add another scripted path, because the point is to test what the scene itself does with a touch.

`Until` becomes a frame counter that fails once it passes 3000 frames. Its message keeps the last `Recorder` log and adds the list of requests, since in these tests the missing request is usually the clue.

Some expectations probably have to change, because the real scene behaves differently from the harness. In the birthday test, waiting for the on-screen text is replaced by waiting for the `is_accounting` request, with 60 steps afterwards, and the test still asserts that no login check and no `money` call follow. In the energy test, I wait until the manual 3-minute energy item count reaches 1 and then assert that `LoaclPoint` equals `m_maxEN`, instead of waiting for a point value of 50. The sale and present flows need new tap positions (280,370 and then 218,395, with 20 steps before the confirm in the presents test). I still need to check those positions against the dialog layout the real manager draws.

What the tests should pin down stays the same: the requests that are sent or not sent (`disposal_unit`, `update_present`, two `get_present_list` calls, `use_item_one`) and the resulting user state, such as the capital value and the empty unit list. These now come out of the same loop the game runs on device.